The BeiDou PRN ranges are typed out as bare numbers. The IGSO band is written as 155–159 and the MEO band as 38–64. They appear both where a PRN is classified into a SatelliteType and where a type's first and last PRN are looked up. The same limits are spelled out again in the SV-list packing and unpacking code. All of these places should share one definition of each range, so the classification and the bit mapping cannot drift apart.

Right now this class maps a PRN to BDS_IGSO when it falls in 155..159 and to BDS_MEO when it falls in 38..64, both bounds inclusive. The reverse lookup sets firstPrn/lastPrn to those same literals. The BDS_GEO branch already uses SolraRel.General.clsGlobal.MAX_SVID_BDS_GEO, so this class has a precedent for pulling limits from clsGlobal. The SV-list code fills and reads list5 with 155..159 in the low 5 bits and 38..64 starting at bit 5. If someone edits one copy of those numbers, the classification and the bit mapping disagree silently.

I'm switching to the clsGlobal MIN/MAX_SVID_BDS_HR_MEOorIGSO and MIN/MAX_SVID_BDS_LR_MEOorIGSO constants, and I'm doing it in the SV-list code at the same time. The constant names say "MEOorIGSO", but I keep the existing mapping (HR to BDS_IGSO, LR to BDS_MEO) unchanged. Changing the classification isn't part of this work. The Galileo case still uses 205, and that can be handled separately. I need to check that the constants hold exactly 155/159 and 38/64. A test should confirm that both boundary PRNs of each band land in the right type, that values just outside each band do not, and that firstPrn/lastPrn match the classification.